Several game-flow bugs need fixing together. When a searcher reveals an adjacent enemy before any move has been made, the target does not actually become visible. When the AI has no move left and the player confirms, the turn should pass back cleanly with the game still in progress, but that path can crash. A finished game records the winner but not that it finished normally. And when a carrier destroys a ship, the AI's conflict dialogue reacts to the wrong ship. All four should behave correctly so that reveals, AI passes, game results and chat lines are reliable.

The reveal path has two separate faults. When a searcher is activated and the turn has no actions yet, the code builds a REVEAL_ENTITY action and puts targetBoardEntity.id into boardEntity2UId. The comment right above says ProcessTurnAction resolves that field with board.GetEntityByUId, so an id there probably finds nothing or the wrong entity. I'll store targetBoardEntity.GetUId() and reword the comment to say UId. Even when the lookup succeeds, ProcessTurnAction only calls UpdateVisibility on the render; it never changes the entity itself, so its state never becomes VISIBLE. Calling targetBoardEntity.Reveal() before refreshing the render fixes that. A test should start a game, reveal the enemy on a tile next to the searcher, and check that the entity's state is VISIBLE, that "show" lists it, and that the current turn stays with player 0.

The method that begins with ClearValidBoardEntitiesToActCache calls currentTurn.actions.FindAll to count MOVE actions and mark fighters. It assumes currentTurn exists. When the AI finds no move and the turn is handed back, currentTurn is probably null at that point, and this throws. Guarding with a null check and using an empty list keeps the fighter-marking logic unchanged, because an empty list never has more than one move. I prefer this to forcing a Turn object into existence, which could change what other code treats as a turn with no actions. A test should set up a board where the AI is blocked, wait for it to search, click aiConfirmBtn, and check that play returns to player 0 with state IN_PROGRESS.

At both win checks, winningPlayerId is set and UpdateState(State.FINISHED) is called, but finishState is never set. Anything that reads finishState afterwards gets whatever value it had before. I'll set FinishState.COMPLETE before UpdateState in both branches so that listeners fired by the state change already see it. The existing game-end test should also assert finishState.

In the carrier branch of conflict resolution, the carrier destroys defenceEntity, yet ProcessAIConflictDialogue receives attackEntities[0]. The dialogue should be about the ship that was lost, so I'll pass defenceEntity. The non-carrier branch still needs a look to confirm its argument is right, but I'll leave it as it is.